The headless phone's screen text leaves out barcodes completely. On the member card, the redemption pin popup and the voucher detail page, a tester reading the screen cannot tell whether a barcode is there or what it encodes. Tests have to search the page's control tree for the barcode controls to check them. Barcodes should appear in the screen text, in their place in the layout, showing their symbology and encoded value. Then a test can wait for a barcode and assert on it the same way it does for any other visible content.

The member-card tests check barcodes through a `Barcodes()` helper. It calls `Top.Descendants().OfType<SfBarcode>()` on the UI thread and joins `b.Symbology + ":" + b.Text`. The helper's own doc comment gives the reason: the screen shows no barcode's value. So each test checks two separate things, the rendered text (for example "- Member ID") and then an array of symbology/value strings taken from the visual tree. The screen renderer probably skips `SfBarcode`, or treats it as an empty element, so nothing of it reaches the text.

Because of this split, the tests can't say where a barcode sits relative to the text around it, and they don't read like someone using the app. The split also causes timing trouble. The card tap test waits for "Exp 12/27" and then hopes the barcode is already bound, and the voucher test waits for "RM 25" before reading the QR codes. That only works if the barcode's `Text` is set by the time the unrelated label appears. If the barcode shows up as text, `WaitFor` can wait for the barcode itself.

I could keep the tree-walking helper and just make it more robust. But the text view is the interface these tests are built around, and other tree-walking (like the `CachedImage` source check) stays only because an image URI really is not visible. A barcode's content is what the user is meant to scan, so it belongs in the screen text. I'll have the renderer emit a bracketed token, "[barcode <Symbology>: <Text>]", in layout order, so it joins rows like any other cell. The member card should then read "Exp 12/27 | [barcode Code128C: …]" followed by a row "- [barcode QRCode: …] | Member ID". Symbology names come from the enum's string form, matching what the helper produced before (Code128C, QRCode).

Edge cases: the redemption-pin popup after a PIN change must still show a QR code, but not the old encrypted pin. So the test checks for the "[barcode QRCode: " prefix and, separately, that `AlicePinEnc` is absent anywhere on screen. That is stricter than the old check, which only looked among barcodes. The voucher page has two QR codes. Waiting for the second and then checking the first is in the same text confirms both rendered. A barcode with empty text should probably still render its token with an empty value rather than vanish, so a blank code stays visible. The renderer work needs a look to confirm that.

Beyond the renderer, the tests lose their `Syncfusion.SfBarcode.XForms` using and the `Barcodes()` helper. The redemption-pin test can assert straight on the screen that `phone.Do("tap Redemption Pin")` returns. Any other test file or screen description that relies on barcodes being invisible, such as exact-match screen snapshots, probably needs updating, and I'll search for those.

The tests should pin down the exact token format and where it sits within a row on the member card. They should check that waiting on a barcode token works after tapping a card. They should check the popup's encrypted-pin QR and the voucher's two codes. And after a PIN change, a QR code must still appear but must no longer carry the old encrypted pin.